In the guild search results, the Label_Method text on each guild row shows the guild's join-permission wording. It should show the guild's policy text, so players see what kind of guild it is before opening its details. The UI test's expectation should match this.

Right now the row-filling code sets Label_Method from GuildJoinPermissionText(info.permission_system). The label should describe the guild's policy, so I am switching it to GuildPolicyText(info.policy). The other row fields stay as they are, and so does the Btn_Detail dialog. I keep the existing SearchObject lookup and its null check, so rows without the label still skip only setting it.

The search test seeds a single guild, "Iron Wolves", led by "Aoi". It currently expects Label_Method to equal UIMessageTable message 374, which is presumably the permission string. With the new source, the fixture's policy probably maps to message 371. I still need to check that GuildPolicyText resolves that policy through the message table and gives 371. I also need to check that the test data sets the policy field, not only permission_system. The test should fix exactly that message ID, so any return to the permission text fails the test.